The per-room illuminance export code uses opaque local names such as u and v for its running totals. Those same variables also end up holding the room averages, which makes the averaging logic hard to read and review. I want the names to say what the values are, with no change to the CSV output. A sibling file has a similarly unclear name for its first aggregate point.

For each room on the current level, the loop adds a row per DaylightingResultPoint. It also adds Illuminance1 into u and Illuminance2 into v. When doAvg is set and the room has at least one point, both are divided by roomResultsMap[room.Id].Count. They are then formatted with "F2" into the averages row. The variables act as sums first and averages second, and names like u and v suggest coordinates, which confuses readers. I'll rename them average1 and average2 so they line up with Illuminance1 and Illuminance2 and with the column they feed. I'll keep the accumulate-then-divide pattern rather than adding separate sum variables, since this is only a naming fix.

Behaviour must stay the same. The denom > 0 guard stays, so a room with no points still writes 0.00 for both values. The division still uses Count directly rather than denom. In the other file I'll rename ggPoint1 to firstPoint in the same spirit. That file takes GetTotalHours from the first point. Existing output comparisons for the room and averages CSVs should pass unchanged. A test could pin down one room's averages and the empty-room zeros.